The UI test classes each find child controls in their own way. SessaoTests and DiversosTests each carry a private helper, `Por`, that finds a control by name at any depth. The shared `Ambiente` module finds a control by type only. AccoesTests uses yet another helper, `AchaEm`. This duplication makes the tests harder to read and maintain, and every new test class is tempted to grow its own copy. I want one shared way, usable from any test, to find a child control by type and, when needed, also by name, so the per-class copies can go.

Today `Ambiente.Acha(Of T)` walks a control's children depth-first and returns the first control of type T, or Nothing. SessaoTests has a private `Por(Of T)` that calls `Controls.Find(nome, True).Single()` and casts the result to T. That helper is needed because forms such as `Inicial` hold several labels, buttons and combos, and type alone cannot pick "LblSair" or "cmbProjeto". DiversosTests seems to have its own copy of `Por`, and AccoesTests calls an `AchaEm` that does what `Acha` already does. So there are two or three helpers for one job, split by whether a name is involved.

Rather than move `Por` into `Ambiente` as a second public function, I'd give `Acha` an optional `nome` parameter. When `nome` is Nothing, the match test reduces to the type check, so existing `Acha(Of MenuDiversos)(inicial)` calls behave exactly as before. When `nome` is given, a control matches only if it is of type T and its `Name` equals `nome`. The recursive call must pass `nome` down, or a named search would fall back to type-only matching once it goes below the first level. One entry point with an optional filter reads better at call sites than two near-synonyms.

There is a difference in behaviour I accept. `Por` used `Single()`, which throws when a name is missing or appears more than once. `Acha` returns the first match, or Nothing if nothing matches. So a misspelled name will now show up as a NullReferenceException at the use site rather than an InvalidOperationException inside the helper. It is slightly less direct, but the test still fails. Duplicate names inside one parent are unlikely in designer-built forms, though nested user controls could reuse a name. In that case the depth-first order decides which one is found, and that is worth keeping in mind if a lookup ever returns the wrong control. Matching on type as well as name is, if anything, stricter than `Por`, which only cast after finding by name.

In this file every `Por(Of ...)` call becomes `Acha(Of ...)` with the same arguments. That covers LblSair, LinkLabel1, cmbProjeto (twice) and cmdOK in `Tenta`. Then the private `Por` and its surrounding blank lines go. DiversosTests needs the same swap, including the nested `Acha(Of MenuMeff)` inside a named lookup, and its own `Por` should be removed. AccoesTests' `AchaEm` calls become `Acha`. Wherever `AchaEm` is defined, it probably needs removing too, but I'll check that before deleting it.

No new test is needed. The existing Sessao, Diversos and Accoes tests exercise both type-only and named lookups through the changed helper, so if they keep passing, the contract is pinned: named lookups still find the same controls at depth, and unnamed lookups are unchanged.